The enum that says whether a business is registered for VAT is spelled PdvPbveznik. That is a typo for "obveznik" (taxpayer), and every use of it in the invoice form spreads the mistake. Also, the fiscalization request checks the stored flag against a bare literal 1 instead of using the enum, so the meaning of that value sits in two places. The enum should be spelled correctly, and every place that reads or writes the VAT flag should use it consistently. Behaviour and stored values must not change.

Right now the invoice form sets chkPdv from gp.USustavuPDV when it loads defaults, and from rac.USustavuPDV when it shows an existing invoice. Both compare the value with (int)PdvPbveznik.Da. When it builds a new invoice, it writes USustavuPDV as either (int)PdvPbveznik.Da or (int)PdvPbveznik.Ne, depending on the checkbox. The fiscalization code fills RacunZahtjev.USustPdv with racun.USustavuPDV == 1, a hard-coded number. The doc comment on the enum says Ne is 0 and Da is 1, so that literal happens to match, but nothing ties the two together.

My fix is to rename the enum to PdvObveznik and use it in all three places in the form. The fiscalization comparison will use (int)PdvObveznik.Da as well. I am not adding aliases, and I am not keeping the old name next to the new one. The enum is small and lives in MelroVio.Forms, so a plain rename is cleaner. I'm keeping the member order Ne, Da unchanged, because the integer values are what gets stored, and they must stay 0 and 1. Otherwise existing rows and the fiscal flag would change meaning. The fiscalization namespace will probably need a using for MelroVio.Forms, or the enum will have to be reachable some other way, so I need to check that it compiles. I also still need to search the project for any remaining PdvPbveznik references, such as reports or settings screens.

A test should check that the form writes 1 when the checkbox is checked and 0 when it isn't. It should also check that USustPdv comes out true only when USustavuPDV equals 1, so the stored values and the fiscal request stay exactly as they were.